The menu has no way to open the customers or suppliers screen, even though the page exists. Add "Kunder" and "Leverandører" entries that open that screen in customer mode and in supplier mode, so staff can manage both from the menu.

The menu is a table of entries. Each entry holds a caption, a SupportedMenus value and a page key, and a switch on pageUri turns the key into a page. Any other key throws ArgumentOutOfRangeException. CustomersAndSuppliers takes an int called choose: 1 sets it up for customers, and 2 hides the credit, card, password, lines and print parts for suppliers. I can't use nameof(CustomersAndSuppliers) as the key, because both entries would share it and the switch couldn't tell which mode to build. So I'm using two string keys, "Customers" and "Suppliers". The switch maps them to new CustomersAndSuppliers(1) and new CustomersAndSuppliers(2). The entries go under SupportedMenus.Customer and SupportedMenus.Supplier, and I still need to check that those enum members exist and are handled wherever menus get filtered.

The page itself is also changing so it can be opened straight from the menu. It loads its messages, then calls ShowMode, then loads its data. Printing now works on a copy of the lines (printLines), so the lines stay in linesList after printing. A test should check that each key builds the page in the right mode, and that an unknown key still throws.